A package's extract command can pass an argument in double quotes that holds a space, such as a folder under the package path. It should reach the program as one argument, with the quotes removed. Package paths and folder names often contain spaces, and extraction breaks when such an argument gets split.

The only extract test today runs `sh "%PACKAGEPATH%\extract.sh"` with no further arguments, so nothing checks how the rest of the command line is split. I suspect the splitting respects quotes around the program or script token but probably breaks later tokens at blanks. That would turn `"%PACKAGEPATH%\out dir"` into two arguments. I need to confirm this in the code that builds the argument list. The fix belongs in that tokenising step: treat a double-quoted run as one token and drop the quotes. I prefer that to handing the raw string to a shell, because the installer should keep launching the program directly with an argument list.

Edge cases to consider are an empty pair of quotes, a quote that opens in the middle of a token, and a backslash just before a closing quote. Paths that end in a backslash make the last one likely. The test should pin down two things. The argument count the script sees should be exactly 1. The final path segment should come through as "out dir" with its space intact. It should also keep the existing checks that extract runs before install, that the installer returns true and that progress reaches 100.